In the world, the client's picture drifts away from what the game server says. After entering a new map or teleporting to another one, players, monsters, NPCs, floor items and tiles from the old map stay on screen. A refused step leaves the actor where the client guessed, not where the server keeps it. Other players and monsters never face their new direction after a turn. Looks updates put weapon and clothing in each other's slots, and the actor's own change only beeps. HP/MP updates mix up MaxHP and MP. The client should show what the server sends.

The packet handlers in this module read headers and bodies correctly but often do nothing with them, or store the values in the wrong place. ProcessTurn decodes the unit id and the direction for players (case 1) and mobs (case 3), then drops them. For another player it only returns early when the id is the actor's own. ProcessMoveFail is an empty sub, so when the server refuses a step the client keeps the position it predicted. The looks handler writes weaponShape into EquipItem(11) and Shape into EquipItem(12). When the update is about the actor it only calls Beep() and then goes on to write into the Player array anyway. The HP/MP handler reads its fields as HP, MaxHP, MP, MaxMP. The server's order is HP, MP, MaxHP, MaxMP, so MaxHP and MP come out swapped.

The stale map has one cause: nothing forgets the old map. The handler near the top that sets Actor.PlayerID, X and Y from head.nRecog, wParam and wTag is probably the new-map packet (131). The teleport handler's Else branch, which is probably the move to another map, sets the new cell and leaves Tile and the unit arrays as they were. I'll add a ClearMap in the map module. It clears Tile and marks every player, mob, NPC and floor item slot from 0 to 1000 as not existing. It zeroes the totals and drops the unit lights of types 3 to 5. The actor's own light stays, because ClientHost now calls LoadDefaults so that light takes the first slot. Both handlers call ClearMap before they set the actor's new cell. That order matters: it keeps the collision the actor then adds for itself. A same-map teleport keeps its current branch and does not clear anything.

For a refused step I could have written a separate handler. However, the header of a refused step carries the same thing as a refused turn's: the cell and direction the server keeps. So ProcessMoveFail can just call ProcessTurnFail and stay in line with it. In ProcessTurn, players get Player(PlayerGameIndex(PlayerID)).Dir and mobs get Mob(MobGameIndex(PlayerID)).Direction. The actor's early return stays, since the actor's own facing comes from its input.

In the looks handler, field 0 is the weapon (slot 12) and field 1 the clothing (slot 11). For the actor I'll set Actor.EquipItem(12).Shape, EquipItem(11).Shape and Hair, then exit. For anyone else I'll exit when the player does not exist on the client yet, so a late or stray update can't write into an empty slot. Swapping the two HP/MP reads fixes that parse. Related fixes elsewhere: mob lights are now keyed by server id and removed with the mob, and the light loop is bounded by UBound(LightExist). Together these keep ClearMap's light cleanup consistent.

The tests should run against the real server through the InWorld helpers. They should check the following. After a teleport to another map, FindPlayer and the mob and floor item counts are empty. After a refused step, Actor.X, Actor.Y and the direction match the server's. After another player's turn, their Dir matches. A hen spawned near the actor turns and its Direction follows. A looks change puts weapon and clothing in slots 12 and 11 for both the actor and another player. An HP/MP update fills MP and MaxHP from the right fields.